The WC2 file format class has drifted from the shared file-format interface the other format classes follow, so the project no longer builds cleanly. Its saved output also takes SAUCE metadata from the format object itself rather than from the canvas being saved, so a canvas's SAUCE record can be dropped or stale. WC2 should conform to the interface the same way the PCB, AVT and BIN classes do, and should save whatever SAUCE record the canvas holds.

At the moment `maxX` in FileTypeWC2 is a plain public property, even though the sibling format classes now map their `maxX` to `IFileFormat.maxX`. `toAnsiCanvas` still claims to implement `IFileFormat.toAnsiCanvas`, which the siblings no longer do, so the interface probably no longer has that member. I want to bring WC2 in line with them. `toAnsiCanvas` stays as an ordinary public sub, so direct callers keep working. The colour loop reads the foreground with `r(False)`, which goes through a default indexer on the cell. PCB and BIN are moving to the explicit `ForeColor(False)`, probably because that default access is going away, so I'll switch WC2 to the explicit form too. The comparison logic itself stays as it is: a code is emitted only when foreground or background changes, and foregrounds above 7 split into a bright flag plus base colour.

The save path checks `oSauce` on the format object, and that is only populated when a file is loaded through this object. Saving a canvas that came from elsewhere therefore ignores its SAUCE data. Before that check I'll assign `oSauce` from `oCan.oSauce`, matching the other classes. If the canvas has no record, the check still skips SAUCE output. Because the object is shared, setting FileSize on it also changes the canvas's record, and I accept that. A test should save a canvas that has a SAUCE record and one that lacks it. It should confirm the record appears only in the first case, that FileSize counts only the art bytes, and that the colour codes come out the same as before.